The user interface code refers to WinForms' Application by its bare name. Once another type called Application is visible in the same namespace scope, these references stop resolving or bind to the wrong type. They should always mean the WinForms Application class.

Right now the tool options panel subscribes Application_Idle to Application.Idle when IncubatorOptions.MelmedexMeshingIntegration is on. Dispose unsubscribes under the same flag. Elsewhere, the code forces an idle pass with Application.RaiseIdle(ForcedIdleEventArgs.Empty). All of these rely on the simple name Application resolving to System.Windows.Forms.Application. That probably breaks because an Application type now exists in or near the OblaLio namespaces, and a name in an enclosing namespace wins over a using directive.

I'll write out the full name System.Windows.Forms.Application at each use. A using alias would also work, but each file would need its own, and the bare name would still read ambiguously. The subscribe and unsubscribe must name the same event, or the handler leaks. The remaining files that use bare Application still need a check. A compile passing is the main test, plus a check that the idle handler still fires and is removed on dispose.